The statistics "Year" preset currently selects a rolling 12-month window ending today. Users expect it to mean the current calendar year, from January 1 to today, so the year view lines up with how the year is usually reported and compared.

Right now StatsDates.PresetRange maps PresetKey.Year to a range from today.AddYears(-1).AddDays(1) to today, and there is even a comment saying it is deliberately a rolling window rather than January 1 to today. That is exactly the behaviour being asked to change. So the fix is to build the start as new DateOnly(today.Year, 1, 1) and drop the comment. Other approaches, like a separate "year to date" preset, would keep the confusing meaning of "Year".

The page test needs updating. The range becomes January 1 to Today. The auto granularity is no longer always Week, because early in the year the span is short. The rules test shows 45 days still giving Day, so the assertion depends on Today.DayOfYear. Grouped by month, the label count becomes simply Today.Month. I'll also pin the preset directly in the rules test with a fixed date, 2026-03-15 giving 2026-01-01 to today.